UsePotionEvent dispatches its events with bare numbers (251 for the potion click, 8 for the UI click). Across the codebase, event IDs are raw integers, so readers can't tell which event fires or who listens. Dispatches should use named event IDs, with no change in behaviour.

Today the potion handler dispatches CoreEvent(251, param) when a click is processed, with slider length, speed and the fellow's Exp/ExpMax ratio. On pointer up, if the button is enabled, it dispatches CoreEvent(8, 0), and the log line right after still says "发送事件8". Nothing ties these numbers to their meaning, and a typo would route silently to another listener. The same pattern runs through the battle, resource, sea-battle and cache code, so I'm replacing the literals everywhere with the shared GameEventIDs constants. That keeps one definition per ID rather than a private const per class. ShowSSkillController already has a private const of that kind and now simply points at the shared name.

The one thing that must hold is that EID_CLICK_POTION equals 251 and EID_UI_CLICKEVENT equals 8. Otherwise existing listeners stop receiving these events. A test, or at least a check, should pin those values. I'm leaving the log text alone.